The test BallsAreHitSplitPoppedAndTheirCoinsCollected is flaky. During the opening chase, a ball can reach the cannon and end the level before any coins are collected. Later, the coin placed to check blinking can be picked up by the cannon before it has finished blinking. The test should pass every time and never depend on where the cannon happens to be.

Right now the test starts a game and chases until coins are collected and more than one ball has popped. Nothing stops a ball from hitting the cannon during that chase, which ends the level and makes the wait fail. MakeInvincible(1000) is only called afterwards, before the blinking check. That check then places a coin at one edge of the play area, picked from the sign of MainCannon().x so it lands away from the cannon. A coin that rolls can still end up near the cannon, so that placement is fragile.

The first fix is to make the cannon invincible right after GameRun.Start(), ahead of the chase. The second is to stop guessing from the cannon's position and instead put it in a known spot. I'll touch at 730 300, hold for 60 frames, and release, which probably drives the cannon toward the right edge. Then the coin always goes at -Core.playAreaHalfWidth + 10, and it would have to roll across the whole field to reach the cannon. The only thing that changes is setup; the assertions stay as they are. I still need to check that touching at x 730 really maps to the right side of the play area, and that 60 frames is enough for the cannon to get there.